When an argument value ends in a backslash, such as a directory path like C:\dir\, the built command line breaks. The trailing backslash escapes the closing quote, so the child process gets a mangled value. Such values should arrive intact.

The loop builds /key:"value" pairs into process.StartInfo.Arguments. For a non-null value it escapes inner quotes as \" and wraps the result in quotes. A null value gives a bare flag. The existing comment already admits the flaw: under the usual Windows command-line parsing rules, a run of backslashes right before a quote gets halved, and an odd count escapes the quote. A path like C:\temp\ therefore swallows the closing quote, and later arguments merge into it. The fix is to count the trailing backslashes and emit that many extra before the closing quote, so the run is doubled and the quote stays a real delimiter.

I keep the existing quote replacement instead of rewriting it into a full escaping routine. A backslash that comes before an inner quote is still not doubled, which is a separate gap I am not fixing here. Tests should cover a value with no trailing backslash (unchanged), one with a single trailing backslash, one with several, a value made only of backslashes, an empty string, and a null value (still a bare flag).